Three defects in the round and ad flow need fixing. First, once a round is lost, the failure panel's show routine runs again on every later frame of the countdown, so the failure is reported over and over instead of once. Second, choosing "again" piles the current time onto the stored next-ad time instead of setting it to 120 seconds from now, and float precision loses those seconds anyway. Third, callbacks the ad SDK queues from its own threads can be lost or run twice. Each should happen exactly once.

In BattleForm's countdown coroutine, the check after each frame calls ShowFailure whenever time is at or below 7 or a reward ad isn't ready. Nothing stops it after the first hit, so ShowFailure, and the "[ObdetecLog] 31003" line it probably logs, repeats every frame until time drops below 0. I'll add a guard so it only fires while failure is not yet active. The failing-round test should run two frames and assert that the log line appears exactly once.

The "again" path does `nextadtime += DateTime.Now.Ticks / 1e7f + 120f`. That accumulates, and at the scale of seconds since year one a float cannot hold a 120-second offset. Assignment fixes the first problem. Changing GameEntry.nextadtime to double, and dividing by 1e7 rather than 1e7f, fixes the second. Other readers of nextadtime will need a look for the type change. The two-round test will seed nextadtime with 50 so accumulation would show up, then assert that the difference from now falls between 110 and 120.

Loom's Update drains ExecuteOnMainThreadQueue without locking, while the SDK enqueues from other threads under a lock on that queue. That is a race on a plain Queue. I'll take the lock only around the count check and Dequeue, then invoke the action outside it. Invoking under the lock would block SDK threads while the action runs. Enqueues made during the drain still run that same frame. I'll also null-guard _onFail in onAdFail. A test will enqueue a million increments from a background thread, pump frames until the thread ends plus one more, and expect exactly that count.